The logged-in user's record (email, first name and other profile fields) is saved under "loginUser" in plain app Preferences. It should live in MAUI's SecureStorage instead, so that after SaveUser nothing under that key is left in Preferences, while saving, reloading and reading the current user keep working.

Today the SaveUser delegate calls Preferences.Set("loginUser", user). LoadUser returns Preferences.Get("loginUser", ""). The current-user property getter also reads that key and deserializes the JSON into an IxravoUser when it is not empty. I need to move all three to SecureStorage.Default. Its get and set calls are async only, but SaveUser and LoadUser are synchronous delegates and the getter is a property. So I block with GetAwaiter().GetResult() rather than turn the delegate contracts and the property into async ones. Blocking on the UI thread needs a look for deadlocks, though these platform calls probably don't capture the context.

GetAsync returns null when nothing is stored. LoadUser keeps its "" fallback through a null-coalesce. The getter already guards with string.IsNullOrEmpty, so null is fine there. A user saved under the old Preferences key won't be found by the new reads, and that still needs a look. The test environment probably needs a SecureStorage substitute. A test should call SaveUser and then assert Preferences.ContainsKey("loginUser") is false, while the reload still sees the user.